The QueryType enum carries several aliases for equality (Is, EqualTo, equal, EquAny) and NotEqualTo for inequality. Callers mix them freely, which makes the packaging queries hard to read and search. The enum should offer one name per operator, and every caller should use it.

In this file, the lookups by id call PackageManager.Query with "Id" and QueryType.EquAny. They do this both when collecting packages for a list of ids and in the resolvable lookup that prefers resolvables already loaded in memory. EquAny is only an alias whose value is Equal, so behaviour is unchanged. The catch is that once the enum drops its aliases, these call sites stop compiling. I am removing the aliases rather than keeping them marked obsolete, because the enum comment admits they all mean the same thing. Keeping them would let the inconsistency creep back.

The fix here is to switch both queries to QueryType.Equal. Every other caller across the packaging code has to move to the canonical name as well. That covers Is, EqualTo, lowercase equal and NotEqualTo, including the IsMatch comparisons against queryType. A clean build is the real test. Beyond that, the id lookups should keep returning the same packages as before.